When the Linux head runs with the iOS platform selected (SOLVORIX_PLATFORM set to "iOS"), the scanner does not start again when the app becomes active, as it does on a real iOS device. The iOS path under this head should behave like the iOS head, so that the scanner turns on at start and on resume. This keeps testing on Linux faithful to what iOS users get.

Right now the startup callback passed to PhoneSession.Start only wires the share sheet through SubscribeShare and then builds the App with the screen size from PhonePlatform. On iOS, when the app becomes active, ONSTART is followed by a SETSCANON message. Nothing here does that, so under the Linux head with the iOS platform, ONSTART is probably handled by nobody and the scanner stays off. Android should not get this behaviour, so I put it behind PhonePlatform.IsIOS. The handler subscribes to ONSTART with a string payload and sends an empty-string SETSCANON. The payload types should be confirmed against the real senders and receivers.

The subscriber object is currently called shareSubscriber. It will now own two subscriptions, so I rename it to headSubscriber and update SubscribeShare to match. That keeps one token per head. SubscribeShare unsubscribes before it subscribes, which guards against the callback running more than once. I should check whether PhoneSession.Start can call the callback repeatedly. If it can, the ONSTART subscription needs the same unsubscribe first, or SETSCANON would fire more than once. A test should check that under iOS an ONSTART message leads to exactly one SETSCANON, and that under Android no SETSCANON follows.